When the hotkey window fills the profile combo box from the profile folders, the profile that was last chosen does not show as selected, even when a folder with that name exists. The saved profile should come up selected when the window loads.

Right now the loop over the profile directories builds a ListBoxItem whose Content is the folder name and compares selectedProfileName against that Content. On a match it sets profileName.SelectedItem to the new item, and only afterwards sets the Tag and adds the item to profileName.Items. A ComboBox takes as SelectedItem only an item it already holds, so that assignment does nothing and no profile ends up selected. The fix is to set lbi.Tag = dir and add the item to the combo before the comparison, and to say in the comment why the order matters. I considered remembering the matching item and selecting it after the loop, but moving the add is smaller and keeps the logic in one place.

The comparison stays ordinal and case-sensitive. If no folder matches, nothing is selected, as before. Selection now probably raises the combo's selection-changed handler while the list is still being filled, and that still needs a look. A test should check that after loading, the item whose folder name equals selectedProfileName is the selected one and its Tag is the full path.